In the session log tests, the local array holding the ordered session log entries is called `e`. That name is hard to read, and it is used all through a block of assertions. The viewer tests read the same way, and the restore tests use a volume helper record whose name points at the wrong thing. Give these helpers and locals descriptive names so the tests read clearly. The behaviour they check must stay exactly the same.

The session log test deserializes the session file into `SessionLogData`, orders `data.Entries` by `Sequence` and keeps the result in a local named `e`. It then asserts on the messages, on the levels, on the parent ids (by indexing `e[0]`, `e[2]` and `e[4]`), on the warning type of the fourth entry, and on the operation entries found through `OfType<SessionLogOperationEntry>`. A one-letter name is easy to miss across that many lines, and it also looks like an exception or event-args variable. So I'm renaming it to `entries`. The viewer test has the same pattern around `GetLogEntries`, and the restore tests' helper record is probably better called after the metadata it builds, so those get the matching treatment.

This is a pure rename. The expected message, level and parent arrays stay exactly as they are, and so do the index positions used for parent ids and the operation assertions that follow. Nothing about the ordering or filtering changes. The only risk is missing an occurrence, which the compiler would catch because `e` would no longer exist. The tests themselves are the check here: they should still compile and pass against the same expectations, and no new assertion is needed.